On Mono, the time study grid's activity combo column shows the raw stored value (the activity's Guid) instead of the activity name. Removing a row can also start a cell edit on a row that no longer has a bound item. Combo cells should show the display text of their selected item, and such transient rows should never enter edit mode, so users see names and removal does not break.

The custom grid currently overrides OnCellBeginEdit only to record RowEditing and then hands off to the base. It leaves combo-cell formatting entirely to the framework. Mono's DataGridView does not map a combo cell's stored value to the DisplayMember of its data source, so the cell shows the Guid. I'll override OnCellFormatting. After calling the base, when the column is a DataGridViewComboBoxColumn, its DataSource is an IList and e.Value is not Nothing, I walk the items. I read the ValueMember and DisplayMember through TypeDescriptor.GetProperties so that any item type works. On the first match I set e.Value and FormattingApplied. I do this in the grid, not in each screen, so every combo column gets the fix, and on .NET the base has usually handled the lookup already, so the override should do no harm. The override only handles IList sources. Binding sources that are not lists keep the current behaviour. I should probably check whether any column needs more than that.

For removal, Mono seems to raise begin-edit while it is still taking a removed row out, and that row has no DataBoundItem. When the grid is data-bound and the row has no DataBoundItem, I cancel the edit before RowEditing gets set, and I don't call the base. Unbound grids stay as they are. Tests should check that the activity cell's FormattedValue reads "Staff meeting" after its Guid is set. They should also check that confirming removal leaves one row, moves the entry to the deleted list and updates the day total.